The HKRBC summary explanation does not show the insurer-level life risks or the individual capital base lines in a traceable way. Each life risk should appear as the parts' stresses summed after FDB absorption, with its shock factors noted. Each capital line should appear with the amount and sign the calculation wrote, linked to its "Capital:" cell, so users can follow the solvency ratio back to its inputs.

The summary method builds its explanation with the builder `b` and ends with `Cover`, `Headline` and `Build`. Life risk detail currently sits in the per-part, per-risk `LifeRiskSection`, and that section is going away. The summary therefore needs its own steps for each life risk at insurer level, and for the capital base lines it draws on. These steps are repetitive: the same input shape with a differing id, label, shock text, factor prefixes, reference and cell. So I write small local functions at the end of the method. They capture `b` and `package`, so no extra parameters have to be threaded through. `LifeRiskStep` records "hk.life." plus the part, with the shocks note from `FactorsNote` and one cell. `IsUsedFactorKey` wraps the `Used` lookup.

`SourceStep` finds the capital line by `LineId` in `package.CapitalLines` and keeps its sign. If no line is found, it falls back to 0 and the given source text, and it defaults the reference to `Regulation.HkRbc.UnlimitedTier1`. Its cells are "Capital:" plus the id, with any extras appended; null extras must add nothing. Tests should pin the cell ids and step ids, the sign carried over from a negative deduction, and the behaviour when a line is absent. The callers in the summary still need a check that every life risk and capital line is routed through these helpers.